Loading an icon workbook from Excel imports nothing today, because the header row is never read and the loader therefore has no start row or column positions. Even once rows are read, the last data row is dropped. A sheet written by the save routine should load back completely: its columns should be found by their header names, and every data row, including the last, should be imported.

LoadXlsHdr is a stub that always returns -1. The caller treats its result as the first data row, iErr, and the earlier check probably turns that negative value into the -3 failure, so no row is ever read. Even with a valid start row, the loop runs while iRow < iRows. The Excel range is 1-based, so the final row is skipped; the bound needs to be <=. iColImportIdx is a fixed 40 entries, which does not follow strColNames. It needs one slot per name plus one for iColGrpCode, so I size it from strColNames.Length + 1.

To fill it in, I scan the rows from the top. For each non-empty cell I look the text up in strColNames and store the cell's column under that name's index. Index 0 is skipped, since iName must be greater than 0. Once the row has set a column for iColCodeSys, that row is the header and I return the next row. If the scan ends without finding it, I keep returning -1.

I could rely on the fixed column constants, since each one equals its Excel column, but reading by header names still works when columns move. Unknown header texts and empty cells are ignored. Tests should cover a round trip of a saved sheet, checking that the last row arrives. They should also cover a header placed below row 1, and a sheet with no code column, which should still fail.